When a party member's selections are relayed to the other members of the lobby, the third selection slot of that member is reset to zero. Their own stored selection gets wiped just by being broadcast. Selections should be sent to peers unchanged and keep their real value.

In the relay loop, for each receiver other than the sender, the code sets messageClient.SelectedShip[2] to 0. It then calls RPCtoPeer once per selection type: Ship, Weapon and Avatar. Each call sends messageClient.SelectedShip at that type's index, plus the mastery level. Because the write hits the sender's stored array, index 2 is probably overwritten before any RPC that reads it, possibly the Avatar entry, depending on how SelectionType is numbered. So peers likely receive 0, and the sender's server-side state is left corrupted. The reset also runs again on every receiver iteration.

A one-off side effect like this has no place in a pure relay. The fix is to drop the assignment, not to move it or guard it. If slot 2 ever needs clearing, that belongs where selections are set, not where they are sent. A test should send a nonzero value in that slot and confirm that every other member receives it and that the sender's SelectedShip still holds it afterwards.